A scheduled task cannot be reliably stopped or left disabled. If Stop is called while the task is running, it reschedules itself once the run finishes. A disabled task still starts its timer. A repeating task with a zero or negative interval can hang the scheduler while it computes the next run time. A stopped or disabled task should stay idle, and a bad interval should not freeze anything.

Today Stop returns at once when IsRunning is true. When the run completes, the elapsed handler calls CloseTimer and then Start, so the stop request is lost and the task runs again. I'll record the request in a volatile field. Stop sets it before the IsRunning check, and the handler only restarts when the flag is clear. Start clears it, so an explicit restart still works. I'm using a field instead of reusing Closed or Enabled because those probably mean something else to callers, and the handler can run on a timer thread, which is why the field is volatile. Separately, timer creation sets Enabled from the task but then calls timer.Start unconditionally. Start enables the timer, so a disabled task fires anyway. I'll call Start only when Enabled is true.

Adjust loops while nextRun is at or before now and steps forward by Interval. When Interval is zero or less, the loop never moves forward. I'll return nextRun unchanged in that case for every repeat mode except None and Weekly, which probably don't step by Interval, though I still need to check their branches. Tests should cover three things: Stop called during a run means no restart afterward; a disabled task's timer never fires; and Adjust returns quickly with Interval zero.